Two parts of versus fights fall short. When a bow group attacks, the volley should show one arrow per living soldier. Each arrow should leave from near the archers and reach the target at the moment the strike lands, then disappear. Losing a versus fight should cost exactly the fame, cash and exp that the TaoFa screen showed as the loss stake before the fight, and the server should record the same amounts. From the loss report, the player should be able to go back to the camp and land on the TaoFa screen. These are what players see and pay in every fight, so both need to be right and covered by tests.

The existing versus tests cover who wins and that a team ends up dead. Nothing checks how a bow group's attack looks, and nothing checks what a loss costs. I need to confirm in the code how the bow attack spawns its projectiles today. Probably it is one Bullet per group, or arrows that are not timed to the hit. I also need to confirm that the loss path applies the same stake the TaoFa screen computes, both on the client and on the server. I am treating both as gaps to close and to pin down with tests in this class.

For the arrows, what matters is that each Soldier under the archer group shoots its own arrow. The arrows should start near the group, arrive at the target together with the damage, and be cleaned up. I will key the flight to the strike timing and not to a fixed speed. A fixed speed would drift whenever the gap between the groups changes. The test sets the left side's fifth attribute to 20 against 10 on the right, so the archers act first. It steps frames until Bullets appear and checks that there are more than one. It checks that the count equals GetComponentsInChildren<Soldier>() on the archers and that each arrow is less than 3 units past the archers in x. By 0.3 seconds of versus.time each arrow must be within 4 units of the target. By 0.52 seconds no Bullet may be left. These bounds are loose enough to survive small timing changes but tight enough to catch arrows that never arrive or never go away.

For the loss, the stake shown on TaoFa is fame at a thousandth, cash at a hundredth, and exp at kingLevel times 10. Applying the loss should subtract exactly those numbers. I will reuse the screen's figures, or the same formula, and avoid recomputing them a second way that might round differently. The server has to subtract the same amounts. Otherwise signing in again would undo the loss.

Setting up a sure loss takes some work. I sign in a "loseWeak" player and cut its team to one card with GameDropCharCmd, the way CangKu drops cards. Then I sign in "loseStrong" with a full team. The "loser" player first wins a PVP against loseWeak to earn at least 10 exp, so the exp deduction is visible. Then it drops to a single card. A fame of zero makes the fame stake zero, which the test states outright. I read the screen through a helper that finds the label holding the fame, cash and exp names and takes the label after it for the lose stake. Numbers the label leaves out count as zero.

After the fight the test expects LOSE_REPORT, with all left groups dead and some right group alive. Fame, cash and exp on the inventory must drop by the shown stake. After a click, the report has to show its back button, with every versusBox and the paidBox disabled, because a loser has nothing to pick. Clicking back has to return to Rfo_chi_camp with GUITaoFaStateHandler current. I need to check that the report and back flow actually do this on a loss and not only on a win.

Edge cases are cash rounding, which the test pins with an int cast of cash times 0.01f, a fame stake of zero, and exp that must not go below zero. The server test runs on a random port and always stops the server and resets the GUI state in finally, so a failure does not leak into other tests.